CanEmpower in this UI element uses placeholder names such as "component" and "component2". Because of this, a reader cannot tell that one holds the selected object's AIController and the other holds the master's CharacterStats. The variables should be renamed so the empower check explains itself. Behaviour must stay exactly the same.

Right now CanEmpower gets the AIController from ParentSelector.SelectedObject. If that object is an animal companion, it finds the master through GameUtilities.FindMaster and takes the master's CharacterStats. The method then returns true in two cases: the master's stats exist and allow empowering, or there are no master stats and the selected object allows it. With the names component and component2, none of this is visible unless you trace the calls. I'll rename them to aiController and masterStats. The names describe what each variable holds, and that makes the fallback in the return line readable.

The nested condition also checks for Summoned, but only AnimalCompanion ever sets the master stats. I'm leaving that structure as it is, because this is a rename only and any change to the conditions belongs in a separate change. The same kind of renaming is being done in other files. A test should confirm the same result for a companion whose master can or cannot empower, for a summoned creature, and for a plain character.